Reading and maintaining the UI code is harder than it needs to be because the localized-text lookup goes by an unreadable method name. In this file that covers the tag-name prompt and the two confirmation dialogs that show a report's name. The same lookup appears under different unreadable names in other parts of the application. I want it to have one clear, conventional name everywhere, so anyone reading a call site can see at once that it fetches a translated string. What users see in the dialogs must not change.

In this file, every user-facing string comes from a static method on `_xx___x_xx__x__xx_xxxxx_` whose name, `_x__x_x__x__x_xxxx_x_x_x`, says nothing about what it does. That covers the title and prompt of the `_x_xxx_____x_x_x__x____x` dialog that collects `tagName`, the yes label, the titles and messages of the two confirmations and the second button label. The method is called in two shapes. One passes a decoded key, an integer and `false`. The other passes a key and a string array containing `report._x_x__xx__x___x_x__xx_xx`, so the report's name is placed into the message.

The problem is only readability. The call sites wrap one unclear name around another (`___x___x_xxx____x_x__x`, which decodes the key), so it is hard to tell what any line produces. The other files that change alongside this one use the same lookup under their own unclear names: `__xxx_x______x__x_x_x_x` on `_x___xx__x_____x__xxxxxx`, `_xx__xxx__x___x__xxxx_x_` on `_xxx_xxxx_x____xx_x____`, and an unqualified `__x_xx____xxx__xx_xx_xx`. All of them are moving to `GetText`, which is the name people expect for gettext-style lookups.

I am renaming the method itself rather than adding a `GetText` wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could go on using the unreadable one. I am leaving the key-decoding calls, the integer and boolean arguments, and the argument arrays exactly as they are. The goal is a clearer name with the same behavior, and changing the arguments at the same time would make any regression harder to trace.

The two confirmation blocks need care because they compare the button returned by `_xxxxx__xx_xxx___xxx__` against `yes`, using `!= yes`. That works because `yes` and the first entry of the button array are the same value. After the rename, `yes` still comes from the same key through the same lookup and is still placed first in the array, so the early `return` still happens exactly when the user picks something other than yes. The other thing to check is overloads. The key-plus-array form must still resolve to the formatting variant and must not be matched to the integer-and-bool signature by mistake. If both shapes are overloads of one method, both have to be renamed together.

Beyond this file, the method declaration on `_xx___x_xx__x__xx_xxxxx_` has to be renamed, along with every other caller. The compiler will catch any missed call site, so that part is mechanical. It still needs a look whether anything finds these methods by their string name, for example through reflection or a translation-extraction step keyed on the method name. Such a lookup would not fail to compile; it would just stop working quietly. It is probably also worth checking that the other lookup classes end up with matching signatures, so the shared name means the same thing everywhere.

For tests, the main check is that the build succeeds and that each dialog shows the same text as before. The tag-name prompt should still show its title and prompt. The report confirmations should still put the report's name into the message. In the second block, the `confirm` path should still skip the call to `_x_xx__x_x__xx_x__` when the user declines and should reach it when the user accepts. A small test that resolves a known key through both call shapes would confirm the rename is purely cosmetic.